Every SDK device today reports uptime and log retrieval as not supported, because the device interface only has a default NotSupported answer for both. Users need to read a camera's uptime and pull its log for diagnostics. Make GetUptime and GetLog actually work on USB-connected cameras (and on the IP and tunnelled devices), returning the uptime as a TimeSpan and writing the log into the caller's stream.

The IDevice interface gives GetUptime and GetLog default bodies that return NotSupported, and no device class overrides them. I want to turn both into plain interface members so every device has to implement them. For USB (HLink) devices, the work goes in this communicator. The client's GetUptime seems to return seconds, so I wrap it with TimeSpan.FromSeconds inside ResultHelper.TryExecuteAndWrapAsResult and pass the default get-response timeout. Older firmware probably lacks the error-log read command, so GetLog first fetches the firmware version and calls a new HLinkErrorLoggerReadSimpleSupportedOrThrow guard. It uses the longer GetLogsResponseTimeout, turns a nonzero response.Error into an InternalErrorException with the status string, and only then writes response.Log to the stream. The stream belongs to the caller, so I neither flush it nor dispose it.

Elsewhere, the IP communicator reads the App log with KeepLog set. The tunnelled USB adapter and V2 devices delegate to their IP device, and the IQ device delegates here. Tests should cover the seconds-to-TimeSpan conversion, the NotSupported path for old firmware, that an error response writes nothing, and that a success writes exactly the log bytes.